The tower-to-geology allocation form for a line opens blank. It lists no towers and offers no column per geology, so the user has nowhere to share out each tower's count, and the later schedule screen gets nothing to work from. It should list every tower of the current line with its number, type, height and count, which the user cannot edit. Beside those it needs one editable column per geology of the line, each starting at zero, and entries must be whole numbers. Exporting to Excel also fails at the end with an error and should finish cleanly.

Right now the class holds only the Excel export helpers, DataTableToSheet1 and the save routine. It has no constructor calling InitializeComponent and no Load handler, so the grid stays empty. The export saves the workbook, closes it and quits the application, then passes workbook and application to Marshal.ReleaseComObject. The Excel objects this project uses are plain managed objects, not COM objects. ReleaseComObject throws ArgumentException for anything that isn't a COM object, so the export fails after the file has already been written. I'll drop those two calls and leave a short comment saying there is no COM reference to release. The nulling of workbook, worksheet and application that follows stays as it is.

For loading, I'll open one OleDbConnection on Public.str. First I read line_geological for transmission_no = Public.text8, ordered by ID. I pass the line as a parameter, falling back to "" when it is null, rather than concatenating it into the SQL. Then I add four fixed columns: tower number, type, height and count. After them comes one column per geology, headed with its geology_no. I name these "geology" plus the current ColumnCount so the names stay unique. strArr is sized to the number of geologies, which gives the other handlers a slot per geology column; I still need to check that they fill it as expected.

Next I read line_tower for the same line. Each tower becomes a row holding tower_no, tower_type, tower_hg and tower_num, and every geology cell from column 4 onward starts at "0". I also push tower_no into Arr5, so row i and Arr5[i] stay matched in the reader's order. There is no ORDER BY here, so rows come in line_tower's own order. After loading, the first four columns become ReadOnly so only the allocation can be edited. I considered binding a DataTable as DataSource, the way frmPathTwo_3 does. That doesn't fit, because the geology columns are built on the fly and don't exist in any table.

Edge cases: a line with no geologies gets just the four fixed columns, and the inner loop doesn't run. A line with no towers gets headers only. Values for edited cells will be checked by a small IsNumeric that uses int.TryParse, since a tower count is a whole number. Blanks, decimals and text fail it. Other code probably totals the allocation into Public.text58 and Public.text59, which frmPathTwo_3 then shows as the expected quantities. That hand-off should be looked at to make sure it still lines up with these columns.

A test should load a line with known geologies and towers and check three things. The column count should be four plus the geology count, with the headers in ID order. The row count and Arr5 should match the towers. Every geology cell should read "0" and the first four columns should be read-only. IsNumeric should accept "3" and reject "", "1.5" and "x". The export should finish without throwing after the file is saved.